The O-part preview draws its triangles with its own copy of the drawing code instead of going through the same transform the rx3 preview and the transformed-part preview use. Because it is separate, any change to how the preview is translated, mirrored or projected has to be made twice, and the O part can drift out of alignment with the rx3 parts it is meant to be compared against. The O part should be drawn through the shared preview path at the same scale as before, and it should keep its light blue outline so it stays distinguishable from the gray rx3 wireframe.

Right now loadg.DrawTriangles takes the index lists, the projected points, the bitmap, h, w and t1. It gets its Graphics from ViewGraphics, scales each point with Scaled and draws every triangle with a hard-coded Pens.Gray. LoadOpart.load_g does not use any of this. It builds its own Graphics with TranslateTransform(w, h) and ScaleTransform(-1, 1), does its own X/Z, X/Y and Z/Y selection from rb1, rb2 and rb3, multiplies by 180/100 and t1, and strokes a GraphicsPath in Pens.LightBlue. The geometry is the same as loadg's projection, but it is a duplicate and is kept in sync only by hand.

I want LoadOpart to project each vertex with loadg.Projection, using coordinates multiplied by 180 where the rx3 callers use 100. Scaled then divides by 100 and multiplies by t1, which should give the same 180/100 factor the old code used. After that it calls DrawTriangles. The one thing stopping this is the fixed gray pen, so DrawTriangles gets a Pen parameter. I prefer a required parameter over an overload or an Optional argument. There are only a few callers: load_g and load_gMove in loadg, and LoadTransformedPart. Passing Pens.Gray explicitly at each of them keeps their output unchanged and makes every call state its color. Other callers may exist elsewhere in the project, and the compiler will flag any of them. The old comment explaining the 180 factor stays with the new code, and the class summary should point at loadg instead of LoadCollision.

One thing still needs a check: ViewGraphics has to produce the same translate and mirror that LoadOpart set up by hand. If it differs, the O part will move on screen. The bitmap is still drawn on in place, and DrawTriangles disposes its own Graphics. A test should render one O part in each of the three projections and compare it with the earlier output. It should also confirm that the rx3 and transformed-part views are still drawn in gray.